The reward test reaches the daily rewards screen by calling UIFrontend.LoadDailyRewardsScene directly and opens the chest by calling chest.OnChestClicked. Because of that, it never checks that the title's Daily Rewards button or the chest's button are actually wired up. The test should drive the same controls a player taps, so that a broken button or a missing binding makes it fail.

The test skips the UI today. It calls LoadDailyRewardsScene on the UIFrontend and OnChestClicked on the UIDailyRewardSimple. So if a button's onClick loses its listener, or the button moves in the hierarchy, the test still passes. The deck and card scan tests are moving to pressing controls through Engine.Press or a button's onClick, and this test should follow the same pattern. On the title, the daily rewards button sits under m_LoginDialog at "MainMenu/DailyRewards", beneath the character list that logged in. I find it by that path and invoke its Button.onClick. For the chest I press the Button on m_ChestButton through Engine.Press. I keep the existing wait that m_ChestButton is active first, because a press on a hidden button is probably meaningless.

The path lookup is brittle. If the dialog is restructured, Find returns null and the test fails with a null reference instead of a clear assertion. I accept that, since the whole point is to catch a moved or unwired button. The assertions stay as they are. After the press, the reward overlay shows, the bronze token is spent, and the winning item name is gold's player-facing name. This confirms that the real button path spends the token and claims the reward.